The deck editor scene builder sets up its popups (hero select, create card, sell card, waiting-for-server, tutorial) in a roundabout way. It names each popup's child fields as strings, and a reflection helper looks those strings up. A typo or a renamed field in the logic class only shows up as a failure when the scene is built, and the compiler cannot catch it. The resulting hierarchy should stay the same: each child sits under its popup with the right component, the popups start hidden, and the error notice auto-hides. The builder should refer to the fields directly, the same way the shop scenes are being tidied.

Right now the builder creates each popup GameObject by hand under root. It then calls the local FillUnder with a list of field names, and for each name it uses GetField, builds a shown child under the popup, adds a component of the field's type and assigns it. Only after that does Fill(logic) run, probably to cover whatever fields are still unset. So the popup children exist only because of strings like "createCardCreateBtnText". If one goes out of sync with the logic class, GetField returns null and the build throws, with nothing caught at compile time.

I want Fill(logic) to run first and create every field, popups included. After that I parent the children under their popups with a shared Under helper that takes the real field references. That lets me delete FillUnder and the System.Reflection using. The hero shop scene is moving to the same Under pattern with real field references, so this scene should match it and not keep its own string-based variant. Under probably needs to accept a GameObject parent plus a mix of component children (Text, buttons, icons) and reparent each child's GameObject. FillUnder called Show() on every child, so I need to confirm that Under, or Fill itself, leaves the children active. Only the popups should be hidden, and Hide still does that afterwards. The children also have to keep their field names as object names, which depends on how Fill names things and still needs a look.

A test should build this scene and check the hierarchy. Each listed child should sit directly under its popup, carry a component of its field's type and be active. The five popups and errNotice should start inactive, errNotice should have AutoObjActive, and no field of the logic component should be left null.